The launch verb dispatcher still imports transfer, upload-folder, navigation and older command-line-verb namespaces that it no longer uses now that upload launches are handled separately. These stale imports clutter the file and can break the build if those namespaces move. They should go, with no change in behaviour.

LaunchVerbDispatcher opens with usings for DalmeLio.Apps.UI.VM, DalmeLio.Applications.Transfers, DalmeLio.Core.Models.CommandLineVerbs, DalmeLio.Core.Models.UploadFolder, DalmeLio.ViewModels.Transfer and NeatView.Regions.NavigationService. The upload verb now has its own handler. It builds the folder picker and starts the transfer through ITransferService, so the dispatcher probably no longer touches transfer or upload-folder types. Some of these namespaces are probably being reorganised alongside this work, and the same kind of cleanup is happening in NoOpActions. I am removing only the imports and leaving the rest of the file alone.

I keep DalmeLio.Models.CommandLineVerbs, since the new handlers import it. Dropping the Core.Models variant should also avoid any ambiguity if both define verb types with the same names. I still need to check that nothing left in the dispatcher resolves a type from the removed namespaces. The build is the main check. A quick test that each verb still reaches its handler would confirm behaviour is unchanged.